Several of the editor's UI test classes each define their own private helper that fills a modal dialog and then presses its OK button. The buildings and technologies tests carry identical copies named Fill. The units tests have one named Ok that finds the button by its caption "OK" rather than by the control name buttonOK. This duplication means any fix or change to how tests answer dialogs has to be made in several places, and the copies can quietly drift apart. The goal is a single shared way of answering a dialog with OK, used the same way by every test class.

Right now this buildings test class has a static Fill(Action<Form>) that wraps a setup action. It runs the setup against the dialog, then looks up the Button named "buttonOK" through Ui.Get and calls PerformClick. It is passed as the dialog answer to Ui.Run in the add, add-copies, paste, and filter tests. The technologies tests have a character-for-character copy of Fill, and they pass it to their own Click overload. The units tests have an Ok helper with the same shape, but it locates the button with Ui.All(dialog).OfType<Button>().Single(b => b.Text == "OK"). So there are three copies of one idea, and one of them works differently.

The cause is that each test class grew its own helper locally. Nothing is wrong in behaviour. The problem is maintenance and consistency. The Ui helper class already holds the shared dialog plumbing, such as Get, All and Run. Answering a dialog with OK is the same kind of thing, so that is where it belongs. I'll add a public static Ui.Ok(Action<Form> fill) there that does what Fill does, calling fill(dialog) and then Get<Button>(dialog, "buttonOK").PerformClick(). Then I'll delete the private copies.

I could have kept the name Fill or promoted the units version. I prefer Ok as the name because it reads as "answer OK" at the call site, next to Ui.Run. I prefer looking the button up by name over matching its text. The name lookup is what two of the three classes already rely on. It also doesn't depend on the button caption, which could be localized or reworded, and it fails with a clear lookup error rather than a Single() exception. The risk is that the units dialogs must actually name their button "buttonOK". The units helper matched by caption, so that naming is not yet established for every units dialog. I need to check the add, add-copies, paste, and filter dialogs for units before switching them over.

Beyond this file, the technologies tests and the units tests both drop their local helpers and call Ui.Ok instead. In the buildings file, every former call to Fill becomes Ui.Ok with the same setup lambda, so the setup bodies themselves do not change. Then no Fill or local Ok should be left anywhere. A stray reference would not compile, so the compiler will confirm I caught them all.

No new test is needed, because this refactor must not change behaviour. The existing tests are the check. The buildings Add/AddCopies/Paste/filter tests, the technologies add and filter tests, and the units add, copies, paste and filter tests must all still pass. The units ones matter most, since their button lookup changes from matching the caption to matching the control name. If one of those dialogs named its button differently, Get would fail there, and I would see it right away.